The Bluetooth tester drivers do not agree on how shared Bluetooth concepts are named. Packet types are DH1, E25, E35 in one driver and E21_2MbpsPi_4DQPSK in another. LE PHYs are PHY_1M in one place and BLE, _2LE, BLR_S2 in others. Some result types are reached through a separate test-library namespace. The CMW500 BT driver also still claims an older BT interface that is being retired. I want every driver, starting with the CMW500 BT one, on one shared vocabulary that follows Bluetooth spec naming (BT_DH1, BT_2_DH5, LE_1M_PHY and so on). The instrument behaviour must not change.

Right now this CMW500 BT driver imports RALNOZA.TILib.TITestLib. It switches on BTPacketType members named DH1, DH3, DH5 and E21 through E35. It compares ACP options against ACPChannelOption.Channel79, and it gives LE_MeasureInbandEmissionAllChannels a default of LePhyTypeOptions.PHY_1M. The list-mode result and address types are qualified as Types.BTListMode_TXResults and Types.ListModeRxBD_LTAddress. The signaling driver names the same EDR packets E21_2MbpsPi_4DQPSK, and the Anritsu-style drivers use BLE, _2LE and BLR_S2/S8 for LE PHYs. The same concepts therefore probably live in more than one definition, and each driver picked whichever one it could see.

I want one set of enums and result types inside the WCNTester namespace, with spec-style member names. This driver should use those names and drop the test-library import, so that unqualified names resolve to the shared definitions and nothing is ambiguous. I also want to stop declaring IWCNTesterInterface_BT on this class, because that contract is being retired and the other BT tester is dropping it as well. The methods themselves stay where they are; only the interface declaration goes. Any caller that casts a tester to IWCNTesterInterface_BT will stop compiling or fail at runtime, so I still need to search for such callers.

One alternative is to keep the old member names as aliases with the same values. I'm not doing that. Several switches here, in the packet-type-to-string helper and the ARB file lookup, would face two spellings for one value, and two case labels with the same constant value do not compile. Two vocabularies would also keep the confusion going. A clean rename across every driver at once is simpler, even though it touches many files.

The rename must leave the instrument side exactly as it is. The packet-type helper still has to return "DH1", "DH3", "DH5" and "E21P" through "E35P", and set isEDR to true only for the 2- and 3-DH variants. The ARB lookup still has to read config keys such as EntireARBLocation_DH1 and EntireARBLocation_2DH5. The mapping is BT_2_DH5 to the 2DH5 key and BT_3_DH5 to the 3DH5 key, just as E25 and E35 mapped before. ACPChannelOption.AllChannels must still send the CH79 mode for both the EDR and basic-rate ACP commands. The frequency-accuracy fetch stays gated on BT_DH1 only.

The default PHY for LE_MeasureInbandEmissionAllChannels changes name to LE_1M_PHY, but that method still throws NotSupportedException, so callers see no change in behaviour. MeasureBTTXListMode and GetListModeWaveformBD_LTAddress keep their logic; only the types in their signatures become unqualified. Any interface that declares these methods probably needs the same signature update, and I still need to check that. Other drivers need the same renames: the Anritsu switches, the signaling driver's EDR cases, the LE PHY branches, and BTTestType.TXtest becoming TxMode. They need them in the same change, or the solution won't build.

Tests should fix the behaviour that must not drift. For every BTPacketType, the helper should return the expected instrument string and isEDR flag, with EDR true only for the 2- and 3-DH variants. ARB selection should hit the right config key for each supported type. AllChannels should send the CH79 command for both EDR and basic-rate ACP. A reflection check should confirm the class no longer implements IWCNTesterInterface_BT and still implements the BT_NS, BLE, BT_WLAN, IWCNTester and list-mode interfaces.